When a scene or prefab is shaped at start, the collection UI, the gallery setup and the main menu decide whether to add a tooltip manager, gallery controller or overlay camera by checking whether one exists anywhere among the loaded objects. If another scene or menu already holds one, the current one goes without its own and breaks. Each view should get its own helper unless its own surroundings already provide it. The header comment should also list the menus being shaped.

Right now the CardCollectionUi shape, the Gallery helper and the MainMenu2 shape each guard their additions with UnityEngine.Object.FindObjectOfType. That is a global lookup. It only finds active objects in any loaded scene, so its answer depends on what else happens to be open. If a menu scene with a GalleryController or OverlayCamera is still loaded, a newly shaped collection or menu is skipped and ends up without the UITooltipManager, GalleryController or overlay camera it needs. An inactive existing one is also missed, which can lead to a duplicate being added. I want the check tied to the hierarchy being shaped, and that hierarchy is also where SceneKit.Child puts the new object.

For the collection UI and the gallery I will search ui.transform.parent, and view.transform.parent, with GetComponentInChildren passing true so inactive children count. That matches where the child is created, so calling the shape twice does not add a second one. For MainMenu2 the overlay is built under menu.gameObject through BoardShapes.Overlay, so I will search the menu itself. The Gallery helper already checks for a null parent before it searches. The collection shape does not, so it still assumes a parent exists. A test should shape a collection or menu while another scene already holds these components, and it should check that exactly one of each ends up in the shaped hierarchy, including when an existing one is inactive. I will also update the header comment to name the menus.